The frequency check in this rule ignores the model's own band limits. It fetches them, then overwrites them straight away with the parameter's Min and Max. A frequency outside the model's supported band can therefore pass. Both limits should be enforced.

Today the code calls ModelNumberAdapter.Instance.GetModelNumber_NbFrequency(modelNumber, ref minH, ref maxH) and throws the result away. The next statements reassign maxH and minH from freParam.Max and freParam.Min, scaled by 1000000. Only the parameter range is ever compared against freqValue, so a model whose band is narrower than the parameter's range lets out-of-band values through. The existing comment even admits the limits are overwritten at once.

Before the overwrite, I check the model limits against freqValue and clear flag when the value falls outside them. I don't reorder things or give the model limits their own variables. The call already returns a bool, and I use that return value to skip the check when the model has no limits on record, so an unknown model doesn't wrongly fail. The model limits are in MHz, so I scale them to Hz in the comparison, using doubles to avoid overflow. Like the parameter check, this can only clear flag and never set it. The parameter check stays as it is.

Tests should pin down three cases. A frequency inside the parameter range but outside the model band now fails. A frequency right at the model band's edges passes, because the comparisons are strict. A model with no lookup result falls back to the parameter check alone.